The silent network retry count is written as a literal 2 in many windows and panels, including both retry paths of the bow shop panel. We want one shared project-wide setting for it, so that changing the retry policy is a single edit and every screen stays consistent.

In the bow panel, the equip-change and upgrade callbacks have an error branch. If the error is not the login case, the code checks `tryTime < 2`. When that holds, it increments `tryTime` and resends `ChangeEquip` or `UpgradeEquip` with the same `cateData.id` and callback. Otherwise it falls through to the final failure handling. The same literal appears in the sight and arrow panels, the lobby, profile, flag, entry, coin shop, cards, lucky wheel and match windows. Other magic numbers, such as the 240 max level, the 600 unlock divisor and the bow/arrow totals, are being pulled into `ProjectConst` in the same pass. So the retry limit goes there too, as `ProjectConst.NetRetryLimite`.

I only swap the comparand here and keep the strict `<` and the increment order. With the constant at 2, behaviour is unchanged. A test should check that a persistent error triggers exactly that many resends before the failure path runs. The comments in other files that say "twice" will go stale if the value changes, so they probably need a look.